When another socket on the same machine already holds the configured UDP message port, such as a local listener, the message service fails to start because its client cannot bind to that port. The service should be able to share the port with such a listener and still start and send.

Right now the service reads udpPort from configuration, defaulting to 5001. It creates a plain UdpClient and binds MessageClient.Client to IPAddress.Any on that port. If anything else on the host already holds the port, that bind throws, and the exception escapes Start, so the service never comes up. That happens in the common case where a listener for these messages runs on the same box. The fix is to mark the socket reusable before the bind, turning on ReuseAddress on the underlying Socket. It has to be set before Bind to have any effect. I'd rather do this than bind to an ephemeral port, because the comment says the same port is used for both binding and sending. I'll keep the note that a failed bind still escapes Start, since sharing can fail if the other socket did not opt in.

I'm not certain the other socket sets the option as well, so the other listener probably needs a look. A test should hold the port with a second reuse-enabled UdpClient, then check that Start succeeds and that a message can still be sent.